VectorSync builds GeoJSON geometries (points, line strings, polygons) with collection-expression literals for `coordinates`. These do not build against how the geometry's coordinates are declared. The code should compile and still emit correctly nested coordinate arrays for each geometry type.

Today `GeoJsonGeometry.coordinates` is filled with bare collection expressions: a pair for a Point, a list of pairs for a LineString, and a single-ring wrapper around `coords.ToArray()` for a Polygon. A collection expression takes its type from the target. Because one `coordinates` member has to carry three different array shapes, it is probably declared loosely, likely as object. In that case the compiler has no concrete target and rejects the literal. An older language setting could also rule these literals out. Either way, the fix is to state the array type explicitly at each site: `double[]` for Point, `double[][]` for LineString, and `double[][][]` for Polygon. Narrowing the property's type is not an option, because the shapes genuinely differ.

The polygon sites wrap one ring, so `coords.ToArray()` must already be a `double[][]`. That needs a quick check, along with the other branch of the ternary. A test should serialize one of each geometry and check the nesting depth of `coordinates` and the lon-before-lat order.